When cutting is charged as a service, loading a project for optimisation goes wrong in two ways. Pieces are matched to their material by the piece's own code instead of the code of the sheet they are cut from, so pieces can be dropped from the cut list or tied to the wrong material. And when identical parts are merged into one entry, the pieces still carry their old ids, so they no longer line up with what the optimiser plans. The cut count and cost in the report should come out right, and the cutting plans should open from the reports toolbar.

Today the loading loop in Carregando looks up each piece's material in ListaMateriais by comparing item.Codigo with peca.Codigo. The same comparison decides when to reuse the previous lookup. The comment says consecutive pieces reuse the lookup, but material.Codigo is a material code, so it will probably rarely equal a piece code. A Find on the piece code likely returns Nothing, and then Continue For quietly leaves the piece out of the cut list. The field that names the sheet a piece is cut from is peca.Ch. Both the reuse check and the two Find calls should compare against it, so all pieces of one sheet share a lookup, as the comment intends.

The second problem is in the merge loop. Entries in Opt.ListaPartes with the same code, rotation, size, description and edges are collapsed: their quantities are summed into ique, the duplicates are removed, and each surviving entry is renumbered to atual + 1. The pieces in ListaModulos are never told about this. A piece whose part was merged away, or whose entry moved, keeps an Id that points at a different entry or at none. Anything that charges each piece the cuts of its part's placed pieces will then read the wrong part.

I would rather keep the merge as it is and record where every old Id ends up than redo the matching afterwards by comparing piece fields again. That would repeat the long equality condition and could drift from it. So I keep an array indexed by old Id. When prox is absorbed, its old Id maps to atual + 1. When atual is finalised, its own old Id maps to atual + 1 just before it is overwritten. After the loop, one pass over every module's pieces rewrites pc.Id through the array. Pieces with Id 0 or less are left alone, since they were probably never part of the list.

Edge cases. The array is sized from Opt.ListaPartes.Count before any removal, which in VB gives indexes up to Count. That assumes the old Ids run from 1 to the pre-merge count, which I think is how they are assigned, but that still needs a look. A merged entry now carries the summed quantity, so some part may end up with none left to cut. The optimiser's CopiaLista in VetorCortes should skip parts with Quantidade 0 rather than copy empty entries into its working list.

A test should make two parts of a project identical so they merge into one entry of quantity 2. It should turn on the cutting charge through the Parametros rows cobrarscorte and valorscorte. It should then check the SCOR service line: 13 cuts at 2,00, totalling 26,00, over 14,71 m, with each piece charged its part's first placed piece's cuts. It should also click the plans button on the reports toolbar and check that the preview opens at "1 de 5". Afterwards it should reset those parameters so other tests are unaffected.